When the server accepts a sale but saving it to the local database then fails, checkout treats the whole sale as failed and the cart stays full. A retry would post the same sale to the server a second time. Once the server has the sale, the cashier should get the sale number and an empty cart, even if the local copy could not be written.

In complete_sale, once the server returns a usable sale_id, the code reassigns ids and then calls SaveSale, SaveSaleItem and SavePayment in order, then reset_sale, then returns sale_id. If any of those local saves throws, say a primary-key clash on an existing sale_id, execution never reaches reset_sale. The exception probably lands in an outer handler that reports -1. The cashier sees a failure while the server already holds the sale, and the cart still holds the items, so pressing Bayar again double-posts. I'll wrap just the three local saves in a try/catch that logs the exception message, inner exception and stack trace, and then continue to reset_sale and the return. Moving reset_sale into a finally block would also work, but a local catch keeps the flow readable and keeps reset_sale after the saves, as the existing comment requires. The doc comment should say that the id is returned even when the local save fails. A failed save that happens partway leaves partial local rows. I accept that for now.

A test should plant a local sale row with the next sale_id beforehand. It should then check that the receipt alert shows that number and that the cart is empty afterwards.